When the slot machine's global state is created, for example after a server restart, the prize pool does not start from the amount saved in PlayerPrefs. A losing bet is then added to the wrong base and overwrites the saved total. The pool should resume from the saved amount so players' contributions are not lost.

The PrizePool constructor has an empty body, so a fresh pool does not read the cached amount stored under PrizePool.PoolCacheName. When SlotMacGlobal is initialised again, the bet record is reloaded but the pool probably starts from whatever default its field holds. A miss that adds its stake then saves that wrong total. The simplest fix is to call getAmount(true) in the constructor. That loads the saved value once, when the pool is created, and every later caller sees it. The alternative is to reload lazily inside onBet or elsewhere, but that spreads the concern across callers. I still need to check how getAmount behaves when no key has been saved yet, since a first run should still start cleanly.

For the test, I seed the saved pool with 15 and rerun SlotMacGlobal's type initializer. A forced miss (Roll(999)) with a bet of 5 should then leave 20 in PlayerPrefs, which shows that the saved 15 was loaded and added to. Seeding 15 rather than 20 keeps the existing assertion after it intact: that assertion needs a pool of exactly 20, so a hit worth four times the 5 bet is still not drawn.